Searching by title word in the Brisabex search form breaks when the topic filter is off, or when "exclude topic" is checked but no topic is picked: an error comes up instead of results. Such searches should simply return every matching law, including title matches.

When whereTopic is empty, frmSearchBrisabex builds a query over lwlaw, LWPHASE, lwapprover, cmorganization and lwsection, but its select list still includes t.HIERARCHY. No table is aliased t in that FROM clause, so the statement fails before any row comes back. I could join LWTopic to supply the column, but this branch is the one with no topic condition. A join would probably duplicate rows per topic, or drop laws that have no topic. Dropping the column is the smaller fix. I still need to check that nothing reading this dt in the no-topic path expects a HIERARCHY column. frmNORVEVIAKeywordCycleManager builds the same query and needs the same edit.

The exclude path has its own problem. With no topic picked, getLWTopicHIERARCHY(False) is probably empty, which leaves a bare "where". That condition should fall back to "1=2" so that nothing is excluded. A test should run both chkIsTopicNot states with chkIsTopic off and a title word, then assert that no error dialog appears and that law 770001 is in the grid.